The annotation and widget classes read and write their PDF dictionary through a member called FormatSolution, and they rebuild their appearance through AllocateReference. Neither name says what it does, so anyone editing a constructor or a colour property has to dig into the base class to learn that one is the annotation's own dictionary and the other regenerates the appearance stream. Every annotation type, form widgets included, should use names that say plainly what they are. The behaviour must not change.

The radio button widget constructor writes its initial entries straight into the dictionary behind FormatSolution. Those entries are Type Annot, Subtype Widget, H set to I, AS set to Off, a 1x1 placeholder Rect, F set to 4 for the Print bit, and an AP dictionary whose N entry holds a Yes placeholder. The rubber stamp, square and polyline annotations use the same member and call AllocateReference after changing colours or the stamp name. The member is the annotation dictionary, and the method rebuilds the appearance, so I am renaming them AnnotationDictionary and UpdateAppearance in the shared base.

I want a straight rename and no wrapper or alias left behind, because keeping both names would leave the confusing one in circulation. The rename reaches every subclass, so the other annotation and form classes change in the same pass. This widget's constructor touches the dictionary and sets the font but calls no appearance rebuild, so here only the dictionary access changes. Anything else in the project that calls these members directly still needs a check, or it will fail to compile.

Each entry keeps the same key and the same value, including the placeholder Yes appearance, the unselected AS state and the ZapfDingbats font at size 1. A test should create a fresh radio button widget and check those dictionary entries. It should also check that the square and polyline constructors still produce an appearance, and that the stamp colour setter still rebuilds the appearance after the rename.